After a jump lands, the game track still starts 13 s later even when a newer music request (for example, the menu track after a crash) came in meanwhile. The newer request should win, so that a stale scheduled change never overrides the current music. This matters because players hear the wrong track after game over.

PlayMusicIn calls StopCoroutine("InternalPlayMusicIn") and then starts the coroutine by passing an IEnumerator. A stop by name probably only affects coroutines that were started by name, so the pending one is never cancelled. After landing, the power track plays at once and the game track is queued for 13 s later. A crash inside that window asks for the menu track, but the queued game track still fires. The comment at the landing site claims that a newer request replaces the pending one, and the code does not do that. Starting the coroutine by name would not work either, because the string overload passes only one argument and InternalPlayMusicIn takes a time and an id.

My plan is to stamp each request with an incrementing _musicRequest counter and pass that number into the coroutine. After its wait, a delayed change checks whether it is still the latest request and drops itself if not. I only apply this check when time > 0. Zero-delay calls like the landing's "power" keep running, because the queued "game" is issued right after them. I also need to reword the landing comment.

A test should land a jump and wait about 12 s. It should then crash so the menu track is requested, and assert that the game track does not come in afterward.